The shared domain enumerations and storage keys have been renamed to new, upper-case names that appear to follow the backend's vocabulary: service types, session states, reservation flags, review answers and the review keys. The start/stop service overview view model still refers to the old names, so it no longer builds. It needs to use the new names while behaving exactly as before. It should still group services, show the review prompt once a session finishes, send the right review answer, and route reservable connectors to the list. The app cannot ship until this compiles again.

This view model builds one ServiceModel per service type, ordered by the enum value. All "Other" services are merged into a single synthetic model whose ServiceType string comes from the enum's ToString. On refresh it reads two secure-storage values: a flag that a review is due and the connector id to review. If that session's state is completed, it clears both values first, waits 2000 ms and opens a dialog. The three answers send a negative, positive or ask-later review, and the negative path waits 500 ms and may open the chat. When a service is tapped, it fetches connectors, filters the "Other" result again, and skips the connector list only when there is exactly one connector that is not marked reservable.

Every one of these checks names members that no longer exist. EServiceType.Other is now OTHER. ESessionState.Completed is now SESSION_FINISHED. ESubscriptionReviewAnswer No, Yes and YesLater become NEGATIVE, POSITIVE and ASK_LATER. EReserved.Reserved1 is now RESERVABLE. Keys.ShowReview and Keys.ConnectorIdReview are now TimeForReview and ConnectorForReview. The fix is a mechanical rename at each site. I keep the control flow, the delays and the order of clearing the flags before the dialog exactly as they are.

I could paper over the break with old-name aliases in the enums, but that would keep two vocabularies alive. The sibling view models, the session questions page, the connector detail page and the location map, are being moved to the new names in the same sweep, so aliasing would only add confusion. I also update the comments about Reserved1 to say RESERVABLE, so they match the check they describe.

One edge case needs a look. The merged "Other" model sets ServiceType to EServiceType.OTHER.ToString(), which now yields "OTHER" rather than "Other". The model and the transaction filter then compare against ServiceTypeEnum. I need to confirm that the string-to-enum conversion behind ServiceTypeEnum parses the new name. If it maps from the API strings some other way, the synthetic model could end up with the wrong type and the wrong sessions. A related point is the review keys. The session-question flow now reads Keys.TimeForReview as well, and it writes the transaction or connector id to review. Those reads and writes should land on the same keys this page reads, and I should check the truncated part of that flow to be sure the connector key matches ConnectorForReview.

The reservable check appears twice. With a running session at the site and multiple-transaction support, only the service type's ReservedTypeEnum is compared. Without a session, the single connector's EReservedStateEnum must also differ from RESERVABLE. Both comparisons keep their "not equal" sense. The null-conditional on FirstOrDefault still means a missing service type counts as not reservable, so that case goes straight to the detail page as before.

Tests should pin down a few things. Non-OTHER services come out in enum order, with the OTHER services collapsed into one trailing model that holds only OTHER transactions. The review prompt fires only for SESSION_FINISHED, and it resets both keys before the delay. Each dialog button sends NEGATIVE, POSITIVE or ASK_LATER respectively. A single non-reservable connector navigates straight to the detail page, while a RESERVABLE one, or more than one connector, opens the list.